The no-move animation behaviour sets the animator's "Locator" parameter from bare numbers (231 and 14), and its scratch variable is just called tmp. The numbers are hard to relate to the locator positions they mean and can drift from the project's locator definitions. I want the code to say which locators it selects, with the same runtime behaviour.

In OnStateEnter, NoMoveBehaviour reads the current "Locator" integer. If the state is "Base Layer.No Move.Hand One" it picks 231, and if it is "Hand On Hip" it picks 14. When the picked value differs from the current one, it fires the "LocatorChange" trigger and writes the new value. The literals give no hint what they mean. 231 looks like "23_1" with the underscore dropped, which is easy to misread. The locator positions are probably already named in the JalbevikMotion.JalbevikLocator enum, so I will cast Locator_23_1 and Locator_14 to int rather than add local constants that would just duplicate it. I will also rename tmp to locator and update the comment to match.

I still need to confirm that those enum members really equal 231 and 14. Otherwise the animator controller's transitions that test "Locator" would silently change. The comparison against pos stays the same, so any other state, or a state already at its locator, still sets nothing. A test should check that each of the two states writes the expected value and fires the trigger once. It should also check that other states, or an unchanged value, leave the parameter and the trigger alone.